The takeoff paths build their AUTOTAKEOFF COMMAND_LONG by parsing the string "NaN" under the invariant culture for each of the four unset parameters. The same idiom sits in the height-change, go-to-point and descend commands elsewhere in the project. It is long, noisy and does a string parse at run time just to get a constant, which hides what the call actually sends. I want these sites to state the "unset" parameter value directly and readably. The packets must stay exactly the same, so the aircraft sees no change in behaviour.

Right now each of the three takeoff branches in this file does the same thing. It sends SET_MODE with HOLD_MODE, then a COMMAND_LONG for fyLinkData.AUTOTAKEOFF with 0, 0, 0 followed by four values. It sleeps for 1000 ms and sends ARM_DISARM with 1. Each of the four trailing values is float.Parse("NaN", CultureInfo.InvariantCulture). The invariant culture was presumably chosen so the parse would not fail on machines whose locale spells NaN differently. That is a real hazard with culture-sensitive parsing.

The thing being produced is just the single-precision NaN, and the framework already has it as float.NaN. Parsing a literal string for it adds nothing. It is noisy, it runs a parse every time a takeoff fires, and it suggests to a reader that the value is data-dependent when it is a fixed constant. The receiver is meant to treat these slots as unset, and a plain named constant says that better.

I could pull the parsed value into a static readonly field or a local helper. But float.NaN is already that named constant, so a wrapper would only rename it. A shared "unset" constant in fyLinkData could document intent a little more. It would still be a new name that every call site and reader has to learn. So I substitute float.NaN directly and leave the call shape alone: the same command id, the same leading 0, 0, 0, and the same order of sends with the sleep between them.

One edge case is bit-level equality. float.Parse("NaN") and float.NaN should both give the standard quiet NaN. The COMMAND_LONG packing probably just copies the float's bytes, so the serialized packet should be identical. That is worth confirming, because some firmware may test for a specific NaN bit pattern rather than using an isnan check. I also need to keep in mind that NaN never equals itself. Nothing in these branches compares the values, so that does not matter here. It would matter only if the packet builder or a logger did an equality check, and that still needs a look.

The same idiom appears in other places, and they should change together so the codebase is consistent. One is the SET_HEIGHT call in the target-height handler, where the last parameter stays the computed GPSHeight + K_Value − AirPressureHeight. Others are the go-to-point and descend SET_HEIGHT calls, which keep Lat, Lng and the height expression in the later slots. The autotakeoff retries and timer paths in another form are also affected. In every one, only the NaN arguments change. The surrounding logic, retry handling and success checks stay as they are.

A test should build the AUTOTAKEOFF COMMAND_LONG both ways and assert that the generated byte arrays are identical. It should do the same for a SET_HEIGHT packet with mixed NaN and real values. Running that test under a non-English current culture would also confirm that nothing culture-dependent remains in these paths.